In the receiving report's delete handler, the local variable that holds the weighing record is named `weHing`. It reads like a typo and makes the deletion and logging code harder to follow. Rename it to a clear, correctly spelled name, and keep the delete behaviour and the log contents exactly as they are.

The delete handler reads the selected row's `clmId`, fetches the record with `_weighingService.GetById(id)`, and stores it in a local called `weHing`. If `DeleteById(weHing.Id)` succeeds, it inserts a `WeighingDelete` record under the same `id`. It then builds a `LogInfoDelete` from the record's No, Material plus Kind, PlateNumber, gross, tare, deduction and net weights. It shows "已删除。" and rebinds. Nothing is wrong with the logic. The awkward capitalisation of `weHing` is the only problem, and it appears in every field mapping of the log entry except Direction.

I'll rename it to `weighing`, which matches the service and entity naming around it. The variable is local to this block, so no other file or member is affected. Every reference has to change in one go, or the code won't compile. I'm deliberately not touching the null case where `GetById` finds nothing, or the order of delete before insert. Those would be behavioural changes and don't belong in a rename. A build plus a quick manual delete is enough to confirm the log still records the same field values.